The game test checks that the "load" preference is empty right after Level 1 is first won, which is not the moment that matters. The check belongs after the tree hit with a stale level_id of level2: the scene must stay level1 and nothing may be queued to load.

Right now the test asserts that PlayerPrefs "load" is "" after "tap Level 1", "hit vpTrigger", "run 1" and the cab sound check, before Program.Start. Later it sets level_id to "level2", hits the tree, and only checks that Engine.Scene is "level1". That pins the empty load key at a point where it probably is not the behaviour under test, and it leaves the tree-hit path unchecked. On that path a stale level_id could plausibly cause a load of the wrong level to be recorded.

I'll drop the early assertion and check the scene and the load key together after the tree hit. Comparing them as one tuple means a failure reports both values at once, so it is clear whether the scene changed, a load was queued, or both. The rest of the flow stays as it is, including the win-colour check after vpTrigger.